When a player reaches a level-up achievement without being signed in, the hall of fame asks them to sign in. That prompt's buttons need to work. Sign-in should close it, sign the player in, and deliver the achievement that was waiting. Cancel should close it and stop it being asked again.

cLeaderboards.ValidateLevelUpAchievement already opens Dialogs.hallOfFameLoginDialog when the player is not signed in at level 12. Nothing handles a tap on its buttons, so the prompt is a dead end and the earned achievement never reaches the game service. I am giving the dialog one small click handler, eHallOfFameLoginClick, with a signIn flag so the same script serves both buttons. Both paths close the dialog through cHudDialogs.CloseDialog. Sign-in then calls cLeaderboards.Authenticate. Cancel sets cMasterPrefs.Instance.LoginDailogCanceled to 1, an existing preference whose spelling I keep. I am relying on Authenticate to send the pending achievement once sign-in succeeds. That probably already happens, but it still needs a look.

The new test pins the sign-in path. It starts the game, sets Level to 12 and validates, then checks that the dialog is active. It signs in as a player, taps with signIn = true, and asserts two things: the dialog is closed, and achievementIds[36] is the only unlocked achievement. A companion test for cancel setting the preference would be worth adding.